When an IO parameter's type changes from IMAGE to another type, the image object tied to it is not cleaned up properly. Separately, automatic IO naming keeps appending counters whenever a name is rejected for any reason, even when no enabled output uses it. Names should only be bumped on a real clash with an enabled output, and image objects should be removed reliably.

In the TypeName setter, a change away from IMAGE currently sets IoDataSource.TypeName to the new value first. It then replaces Childs with a fresh VmIOCollection, and only after that calls RemoveImageObject. By then the data source no longer looks like an image: its type is already changed and its children are gone. RemoveImageObject probably depends on that state to find what to drop, so the cleanup misses. I will call RemoveImageObject before the type is reassigned, whenever the new value is not "IMAGE". This also calls it on changes between two non-image types, as the old code already did. Whether it is a no-op for a non-image source still needs a look.

RulerName appends i and recurses whenever JudgeCustomName(customName, false) returns false. That check can reject a name for reasons other than a clash with an enabled output. In that case incrementing may never help, and the recursion can keep going. I will also require that some entry in Filters has OutputEnabled set and a CustomName equal to the candidate. If Filters is null, the candidate is kept. A test should pin three cases: a clash with an enabled output yields the next free suffix, a clash with a disabled output keeps the first suffix, and switching from IMAGE really removes the image object.